Three type converters in the topology control have GetProperties overrides that store the result of TypeDescriptor.GetProperties in a temporary local and then return it. That is redundant noise. The overrides should read as plain pass-throughs, with exactly the same behavior, so they are easier to scan and maintain.

Each of the three GetProperties overrides in this namespace takes the context, value and attributes. It calls TypeDescriptor.GetProperties(value, attributes), assigns the result to a local named props, and returns that local. The local is never inspected, filtered or changed. It only adds one line and a blank line per method, and it hints that some post-processing was meant to happen when none does. The context argument is ignored both before and after. I'm not changing that.

I'll return the call directly in all three places. Doing only one would leave the copies inconsistent. I'm deliberately not merging them into a shared base class or helper. That would change the class hierarchy for a purely cosmetic gain, and I haven't checked how these converters are wired up through attributes. Behavior is identical, including a null value or null attributes, since the same call receives the same arguments. A test, if one is wanted, should check that each converter's GetProperties returns the same descriptors as TypeDescriptor.GetProperties for a sample object.